The instance logger's format-style debug method takes the category first and the message second, which is the opposite of every other logging method. Unlike its neighbours, it also drops the caller file, member and line. It should go, so that all logging calls share one consistent, traceable shape.

In the nested logger type, every Error overload takes the message first and the category second, then forwards this.dataRef, the exception and the CallerFilePath, CallerMemberName and CallerLineNumber values to global::Ixtarex.Log. The Debug(string category, string format, params object[] args) overload breaks both conventions. It puts the category first and passes only the formatted text, category and dataRef to Log.Debug, so the call site is lost. A call with two string arguments reads like message-then-category but could bind here with an empty args array, which silently swaps the two. I would rather delete it than reorder its parameters, because a reordered version still carries no caller info and invites the same confusion.

Nothing else in the project appears to change, so I expect there are probably no callers, but I still need to check that the build stays clean. Callers that want formatting can pass an interpolated string. A test should confirm that a two-string debug call records the first argument as the message, the second as the category, and the caller's location.